Cancelling waiting audits from the audit list does not cancel the rows the admin ticked. The list posts audit ids, but the cancel treats them as ids of the audited items, so it cancels the wrong audits or none at all.

F_SU_Cancel checks the ids with SafeSC.CheckIDS. It then sets Status=-2 on rows whose Gid is in the list, that are still waiting (Status=0), and that the calling admin created (CUser). Its summary speaks of "the items of the ids", so Gid is probably the id of the audited item. The checkboxes on the audit list carry each audit's own ID, though. The values the admin ticks are therefore matched against the wrong column. When an audit's ID happens to equal some other audit's Gid, the wrong row can be cancelled.

I will match on ID and keep the Status=0 and CUser=@uid guards unchanged. I will also reword the summary to say the ids are the ones the audit list ticks. I am not changing the callers to send Gid instead, because the list is keyed by audit row. Several audits could also share one item, so matching by item id could hit more rows than were ticked.

A test should create audits whose ID and Gid differ and cancel one by its ID. It should then check that only that audit reaches -2, and that audits which are not waiting, or which belong to another admin, stay as they were.